The per-player status line prints the height as "-0.0" when a player stands just below zero, such as -0.04, or at exactly negative zero. That output should read "0.0" so it stays stable and comparable between runs and against expected output.

Today the loop over `PlayerManager` objects formats `player.transform.position.y` directly with `{2:0.0}`. On current .NET, a negative value that rounds to zero at one decimal keeps its minus sign, so tiny negative heights (physics jitter around the ground) print as "-0.0". The format string as written cannot drop that sign.

I round the value to one decimal with `Math.Round` first, cast it back to float, and add `0f`. In IEEE arithmetic, -0 + +0 gives +0, so any height that rounds to zero loses its sign before formatting. Real negative heights like -1.2 still print normally. One subtlety: `Math.Round` rounds halves to even by default, while the format string rounds halves away from zero. An exact .x5 value could therefore print differently, though floats rarely land exactly on a half. Other lines that format positions the same way probably need the same treatment. A test should check that -0.04 and -0f print as "0.0" and that -0.2 prints as "-0.2".